This form no longer builds against the current shared object model. It still uses old names for the color object kinds: paper, color and "SubstrateType". It also uses an old name for the tracking event that is logged when a measurement set is added. The model now names these kinds Substrate and Standard, and it names the tracking events by feature area. Please bring the form in line so the project compiles again. Library export, drawdown displays, new-set creation and usage logging must behave exactly as before. The usage reports also need the correct event.

The form reads and writes ColorObjectType in several places. The standards-library export looks for the first entry in the first set whose type is PAPER and turns it into the "substrate" measurement. It then takes every entry of type COLOR as a standard. The per-set export keeps only COLOR entries that have drawdowns. The spot-measure paths build a temporary ColorObject from a drawdown's Ref31 and stamp it COLOR before handing it to spotMeasureDetailsPanel1 or the delta-E code. When a new measurement set is created, every job standard is copied except those of type SubstrateType. Afterwards the form logs AddSampleToMeasurement to the user interaction tracker.

The shared enums have probably been renamed. The neighbouring files are being moved to the same vocabulary: EXisting becomes Standard, Anilox becomes Flexo, and the dashboard cell and SmartInk interaction types get area-prefixed names. So the old member names here most likely no longer exist, and this form will not compile until it uses the current ones. The need is purely one of naming. No logic should change.

The mapping needs a little care. This form used two different names for the substrate kind. The export called it PAPER, and the new-set loop called it SubstrateType. The comments at both sites describe the same idea: paper or substrate is kept apart from the standards. Both therefore become ColorObjectType.Substrate. COLOR becomes ColorObjectType.Standard everywhere, including the throwaway measuredStd and colorObject instances. I am keeping those consistent on purpose. Inventing a separate "measured" kind would change what ReloadFromSample and the delta-E code receive, and that is outside this task. For the tracking call, the event for starting a new measurement set in the match workflow is MATCH_START_MEASUREMENT_SET. That matches the MATCH_RUN_SMARTINK naming used for the spot-measure SmartInk event. I should check the UserInteraction.Types definition to confirm that no closer member exists, for example one that is specific to adding a sample.

I considered mapping the names through a compatibility alias or a small helper. But the rest of the codebase is switching directly to the new members. An alias would leave two spellings in circulation, and the old ones would keep spreading. Direct replacement is simpler and matches the sibling files.

Edge cases stay as they were. The substrate lookup still uses FirstOrDefault and is null-checked, so a first set without paper simply omits the substrate entry. The per-set filter still requires DrawDownValues.Any(), so standards with no drawdowns are still skipped. The new-set loop still clears DrawDownValues on each job standard before adding it. One point needs a look: if any persisted data or database column stores these enum values as integers, the renamed members must keep the same underlying values. If they are stored by name, a migration or mapping is needed elsewhere. I also need to search the other forms for remaining PAPER, COLOR, SubstrateType or old interaction names, because the build will not pass until all of them are converted.

For tests, I want a job whose first set contains one substrate entry and several standards. Exporting it should produce a standards library with a "substrate" measurement plus one measurement per standard. A per-set export should produce names with the 1-based set suffix, for example Red_3, and should skip standards that have no drawdowns. Creating a new set should copy the standards but not the substrate object. It should record exactly one MATCH_START_MEASUREMENT_SET interaction.